SnappingProviderHelper exposes a public method named `hos`. It does exactly the same thing as `FindPointOnAnyRouting`: it finds the nearest vertex of a sorted point list within a snapping distance. The unclear name and the duplicate code make the helper confusing, and callers reading the select tool cannot tell what the call does. The helper should offer one clearly named way to find a snap point. The select tool's behaviour must not change.

In SnappingProviderHelper, `hos` and `FindPointOnAnyRouting` have identical bodies. Both pass the list count and X/Y accessors to the private `FindNearest` along with the point and distance. The select tool calls `hos` twice. The first call is in the editing path, right after `InvalidateContext()`. The second is in the idle-state path, which sets `finalPoint` from the result. I want to delete the oddly named duplicate and point both call sites at `FindPointOnAnyRouting`. Keeping both names and adding an alias would leave the confusion in place. Since the bodies match, the snapping result stays the same, including null when `snappingPolygonPoints` is null or empty, or when the distance is negative.

`hos` is public, so I need to search the whole project for other callers before I remove it. Any I find get the same replacement. The tests should check that the select tool still snaps in both the idle and editing states. They should cover a point within the snapping distance, a point outside it, and an empty or null snapping list. The code should also fail to compile if anything still references `hos`.